The jackpot wheel drawing code is hard to read and partly hard-wired. The counter that decides which rim peg gets the stopper glow has a meaningless name. The wheel's background is drawn into a fixed 1280×768 rectangle instead of following the screen size the manager reports. The jackpot value string also carries a redundant cast. I want this tidied to match the cleanup going on in the neighbouring screen classes. On screen, peg pattern, glow and formatting must look exactly the same. The background should track the configured screen area.

Today the wheel draw loop walks the `pts` array and draws one rim peg per entry, advancing `part_rot` by 3 degrees each time. A counter called `num` starts at 2, increments, and wraps to 0 at 4. Because of that, pegs cycle through 2,3,0,1. Only when the counter is 0 does the peg take the left half of sprite part 3 and, if `stopperLights.Enabled`, get the glow. That is one peg per 12-degree segment. The name `num` hides all of this, so I am renaming it `pegInSegment` and rewording the comment to match. Start value, wrap bound and the zero test stay as they are, so the pattern does not shift.

After the loop, the background (`sheet.SourceRectangle(0)`) is drawn into a literal `new Rectangle(0, 0, 1280, 768)`. The other objects already size themselves from `manager.ScreenRect`, and the pay table is moving to the virtual width and height. So I am drawing into `manager.ScreenRect` instead of repeating the magic numbers. I should check that `ScreenRect` really starts at the origin and is 1280×768 in the current setup. If not, the background would move.

In the `JackpotValue` string, `(float)JackpotValue / 100f` already promotes to float because of the `100f` divisor. Dropping the cast leaves the value and the "{0:0,0.00}" formatting unchanged.

A test or visual check should confirm three things. The glow still falls on every fourth peg starting with the third. The background fills the screen rectangle. The jackpot string is identical for a few sample values, such as 0 and a value above 1000 that shows the group separator.